This test case in QiDataModel.QITestCases no longer fits the project's types. Its testCase property still uses the TeldeVio version of TestCaseDetails, while the sibling test cases have moved to QiDataModel's. It also carries stale using directives and a named-argument call. The class needs to build and behave the same as its siblings, so the suite compiles as one unit.

Right now the class exposes testCase as TeldeVio.TestCaseDetails. The related test classes are switching to the QiDataModel types, global::QiDataModel.TestCaseDetails and QI_TesterCommCfg, so the property has to become QiDataModel.TestCaseDetails to match what the harness assigns. The file also imports GrlQiController, MiscLib, TeldeVio.Measurement and GRLquiHWMessaging. Nothing here appears to need them, and they probably no longer resolve cleanly, so I'm dropping them. I'm keeping TeldeVio and AppFrameWork because the body still uses TestAction and AppFrameWork.CoilType.

The second Pol_UserInteractions call passes DispInstFlag: true by name. The other test files are also moving from named to positional arguments, which probably means the parameter names on the current signature don't match, so I'm passing true positionally here too. The risk is that the third positional slot may not be the display-instruction flag. If it is a buzzer flag instead, the call would compile and quietly change what happens. The earlier call already passes true third, so I still need to confirm the signature order. A test should show the restore prompt still displays its instructions for the MP_PTU_Class3 step.